On the car selection screen, players can only browse backwards. The button for the next car is missing, so from the first car nothing past it can be reached. Players should be able to step forward through the cars, with the locked state updated for each one. There is a second problem: once the saved level is 9 or higher, pressing play saves the choice but never leaves the screen. Play should go on to level selection as it is meant to, so players do not get stuck on this screen.

In OnGUI, the branch that runs while texture_loading2 is inactive checks currentIndex != cars.Length-1 and then does nothing. Only the previous-car button (skin_button_prev, shown when currentIndex != 0) changes the index. The class also has no GUISkin for a next button. I'll add a skin_button_next field and fill that empty block with a button mirroring the previous one. It sits near the right edge, at Screen.width minus Utils.getX(10) minus the skin's background width, and at Utils.getY(180). On click it plays the click sound, resets the timer, records previousIndex, increments currentIndex, activates the new car and deactivates the old one. It then sets isCurrentCarLocked from PlayerPrefs "car" + (currentIndex + 1). The existing index guard already keeps the increment inside the array, so the last car needs no extra handling.

Because the button reads skin_button_next.button.normal.background, the field has to be assigned wherever the scene is put together. The scene setup code currently loads Button_Prev, so it probably needs a matching Next skin. Otherwise OnGUI throws a null reference.

For the play button at level 9 and above, the save happens but nothing triggers a load. The branch before this one in OnGUI already calls Application.LoadLevel("Level Selection Scene") when the loading screen is up. So activating texture_loading2 there is enough, and I don't need to add a second load path. I'll update the comment to match. Tests should check forward browsing: the correct car is active, the old one is hidden, and the lock flag follows PlayerPrefs. They should also confirm there is no next button on the last car, and that play at level 9 or above ends in a level selection load.